The forms still build their master grids from the BraroRio.AryanGrid namespace and its AryanDataGridView type. The grid control now lives as BraroRio.SelvivikGrid.SelvivikDataGridView. This CRM report form, like the other dgrMaster forms, should use that type so the project compiles and the designer still opens it.

This report form declares dgrMaster as BraroRio.AryanGrid.AryanDataGridView and constructs it in InitializeComponent with the same fully qualified name. Everything else around it stays as it is: the panels, labels and ZARA date pickers. The grid type is moving to BraroRio.SelvivikGrid.SelvivikDataGridView, so the old references would stop resolving. Here the designer file spells the type out in full, so I only need to change the field declaration and the constructor call. Adding a using directive would not fit the designer style.

The same swap has to happen in every form that hosts dgrMaster. Some reference the type through using directives, which need updating too. A few also import other BraroRio.Aryan* namespaces, such as AryanInputForm or AryanValidate. Where those imports are unused, they can be dropped rather than renamed, but that needs a check per file. A build of the whole solution is the real test: no remaining reference to AryanGrid, and each form still opens in the designer.